Pound-denominated positions are valued with the wrong rate. The pound's exchange rate is looked up through an instrument id that the positions never subscribe to, while the dollar and euro use instruments that are subscribed. The pound should be read from the subscribed instrument, as the other two are, so GBP balances show correct values.

GetCurrencyIdFi in PositionManager maps each TsObjectCurrency to a FinInfo instrument id. The Dollar and Euro entries point at instruments that position valuation subscribes to, but GBP returns 169639. That id probably lacks a live FinInfo subscription, so the pound rate is never refreshed and GBP positions get a stale or missing rate. The fix is to return 169939, the pound instrument that positions actually subscribe to. I am not adding a separate subscription for 169639, because that would leave two ids meaning the same currency. Yen keeps 216627 as it is, and I am not changing it here.

For the test, I want a theory over Dollar, Euro and GBP. Each case calls the private GetCurrencyIdFi through reflection, reads SubscriptionManager's private _subscriptions dictionary, and asserts that it holds a SubscriptionKey for EntityType.FinInfoEntity with that id. I lock the dictionary while reading it. This pins down that the id used for a rate always has a subscription behind it. It relies on the subscriptions being in place when the GUI tests run, which still needs a look.